In ReadTextAsset, the loaded TextAsset sits in a local called `text`, so the code reads `text.text` and `Resources.UnloadAsset(text)`. It reads as if a string were being unloaded. Rename the local so the asset and its string content are clearly different things. Behaviour must not change.

ReadTextAsset loads a resource as a TextAsset into a local named `text`. It returns null when the asset is missing or its `.text` is empty, splits `text.text` on `_SplitChars1` with RemoveEmptyEntries, and finally calls Resources.UnloadAsset(text). Reading `text.text` and unloading `text` is confusing, because the name suggests a string. That makes it easy to think the wrong object is being unloaded, or to mix it up with the string contents. I'm renaming the local to `textAsset`. That matches its type and the `asset` naming elsewhere. The same cleanup in the GameConfig constructor renames its string local from `text` to `content`.

This is a pure rename. Every use has to change together: the null/empty check, the Split call and the unload guard. A missed use would either fail to compile or quietly refer to something else. Behaviour stays as it is. A missing or empty asset still returns null, blank lines are still dropped, and the asset is still unloaded after its text is copied. Existing tests on the returned lists should pass unchanged. No new test is needed beyond checking that a missing path still yields null.